The basic trending defaults form still refers to the system configuration through an old separate namespace and pulls in an unrelated touchscreen namespace. The configuration logic now lives in UltraWave_Suite.SystemConfig. The form should reference it there, so it builds with the consolidated code and the stray dependency goes away.

Today frmBasicTrendingDefaults imports a standalone SysConfigBusinessLogic namespace and TouchscreenGARRALIA. AddMainGraphSettings takes a List<SysConfigBusinessLogic.SysConfig>, which means SysConfig is nested under a type or namespace of that name. The configuration logic is now a SysConfigBusinessLogic class inside UltraWave_Suite.SystemConfig. The new overlay and frequency-domain code already uses plain SysConfig and calls members such as RetrieveFFTWindowType on that class. The old namespace is probably gone, so this file no longer builds.

A plain using cannot import the members of a class, so I use a using static on UltraWave_Suite.SystemConfig.SysConfigBusinessLogic. That lets the nested SysConfig, the enums and the static helpers resolve unqualified. The other choice is to qualify every reference, which clutters a settings form that builds about 140 entries. The namespace already matches, so nothing else in the class should move. I drop the TouchscreenGARRALIA import, but I still need to check that nothing in the rest of the file uses it. The main test is that the form compiles and still writes the same keys and types, with the same number of entries, as before.